The default ban length on the Ban tab is forgotten whenever the window restarts. Someone picks, say, one day as the default from the log tree's right-click menu, and on the next start bans go back to the built-in length. The choice should be read back at startup, and a stored value that is not a valid length should mean one week. While doing this, the rules-view filter options and the per-profile "block outbound" toggles in the menu should keep refreshing the rules list and re-applying outbound blocking right away, in step with how the window is now organised.

LoadSettings already restores the rule sort order, the rule filter and the loopback-hiding flag from the registry through RegInt, but it never reads the default ban length. _defaultBanExpiry therefore always starts at its field default, and the log list's "Ban this IP" item passes that value to DoBan. The stored value is a letter saved as its character code, with 'd' for a day, so reading it back has to turn an int into a char. A bad registry value, such as a letter from some other build or a hand-edited entry, must not turn into a meaningless expiry.

I will add one line next to the other RegInt reads, using the current field as the fallback so that a missing value changes nothing. The int goes through BanExpiryOf, which maps anything that is not a known length to 'w'. I prefer this to casting straight to char, because a plain cast would let 'x' through and every later ban would carry an unknown expiry letter. It also puts the validation in one place that the menu that saves the value can share, so I will not duplicate the check.

The menu wiring needs two fixes as well. The rule filter picker and the interface-scoped checkbox currently call RulesPage().ShowRules(). Now that the lists are built in BuildLists and the window's shared fields sit in a separate partial file, the rules list should be refilled through the form's own FillRules, the same way other refreshes go. Both lambdas keep setting _ruleFilter or _ifaceSpecificOnly first and then refill, and the filter picker still calls UpdateStatus afterwards.

The outbound profile toggle calls SetProfileBlocking, then OutboundGuard.Reload, then OutboundService.Kick to get an immediate re-apply. I will replace that sequence with SetProfileBlockOutbound followed by _guard.UpdateLanRules(), so the change takes effect now and not at the next check, whether or not the service is running. The NeedAdmin guard stays first and still reverts the checkbox from IsProfileBlockingOutbound(p). The recomputation of _guardOn across domain, private and public also stays. I still need to confirm that _guard is always set when this menu can be clicked, both in client mode and in-process.

A test can pin down the startup part without a display. It builds an uninitialised MainForm, writes (int)'d' to DefaultBanExpiry, calls LoadSettings, and expects _defaultBanExpiry to be 'd'. Then it writes (int)'x', calls LoadSettings again, and expects 'w'. The test must put back whatever value was there before, using 'w' when none was stored, so it leaves any stored value as it found it. The menu changes need a live window, so checking them by hand is more practical.